The proto copy methods handle a null source list by declaring a temporary local for a new empty list and then assigning that local to the target field. The temporary does nothing and makes already long generated-style code harder to scan. Across these converters, the null branches should assign the new empty list straight to the field. Behaviour must not change. A null source list still leaves the target with an empty, non-null list.

In this file, each list field (items, petIds, playerPetIds, equipmentIds, decrDurability, gainPets) is handled the same way. If the source list is non-null, its contents are copied into a target list. Otherwise the else branch declares `var targetList = new List<...>()` and then sets the field from it. That local is never used again, so it is dead weight. Its repeated name, `targetList`, in every else block also adds noise. I'll collapse each else branch into one direct assignment such as `target.items = new List<ItemDto>()`. The element types and the global:: qualification stay exactly as they are. The non-null branches, including the gainPets branch that rebuilds new objects rather than sharing them, and the scalar copies like backupFull and challengeRank, are left alone.

This is a pure readability cleanup with no semantic effect. The target still gets a fresh list, never null, and never the source's instance. Other converter files use the same pattern, some under the same `targetList` name and some under different local names (`list`, `targetItems`, `targetReports` and so on), so they need the same edit to keep the style consistent. Any generator template that produces these files probably needs a look too, or a later regeneration will bring the temporaries back. Existing tests should still pass unchanged. One that is worth having, if it is missing, sets a source list to null and checks that the target field is empty and non-null. It should also check that a populated list is copied into a distinct instance.